The restore view model is hard to read because many local names and parameters mislead the reader. A counter of targets that already exist on disk is called filesToRestoreCount. The count of restored files is called restoredShare. A dictionary of checked files is named file, right beside a list named files. Other names are DI, Drives, Selectedfile and driver, and one method has PascalCase parameters. I want names that say what each value holds and follow the usual C# casing, so the restore and search code is easier to follow and review. Runtime behaviour must not change.

Right now the restore flow in this view model works, but the names make it harder to understand than it should be. GetCheckedFileFromDevice builds a dictionary keyed by target path and calls it file. Inside its loop it also has a list called files, so the two are easy to mix up. In the restore method, filesToRestoreCount is set to the number of entries in filesToRestore whose key already exists on disk, and that number feeds FilesExistPopupViewModel.NumberOfExistingFiles. The name suggests it counts everything to be restored, which it does not. restoredShare is a plain counter of successfully restored files passed to UpdateFilesRestored, and "share" explains nothing.

The rest is mostly casing and shorthand. Drives and Selectedfile are PascalCase locals. DI in the search task is a DeviceItemViewModel. deviceItem holds a sequence of devices, not one. driver in GetTSMTargetDiskPath is a DriveItemViewModel. SetShorterRestorePath takes SelectedFile, FileToRestore, SelectedPath and RestoreLocationType as parameter names. The last one shares its name with the enum type it is compared against in the switch. C# resolves that, but it reads oddly. FileToRestore is singular even though it is the whole dictionary.

I rename each of these to say what it holds: checkedFiles, drives, selectedFile, deviceFiles for the per-device dictionary in the restore loop, existingFilesCount, restoredFileCounter, devices and device, driveItem, and camelCase parameters for SetShorterRestorePath. The comment in that method that mentions SelectedPath should follow the new name. I am deliberately not restructuring anything. The case-insensitive Any checks, the password prompt ordering and the duplicate handling all stay exactly as they are. Mixing a behavioural change into a rename would make the review much harder.

The risks are name collisions and callers that bind by name. In SetShorterRestorePath the new parameter filesToRestore matches the name used in the restore method. If that is a field and not a local, the parameter now shadows it inside this method. That is fine, because the body only ever meant the parameter, but I want to confirm it. The loop variable device in the search task must not clash with anything in the enclosing lambda. In the restore method, selectedFile lives in a separate block from the later device loop, and deviceFiles is declared inside that loop, so they should not collide.

GetTSMTargetDiskPath is protected, so a derived class or a caller using the named argument driver: would stop compiling. I need to search the project for that. SetShorterRestorePath is private, so only this class matters.

Since nothing should behave differently, the check is mainly that the project compiles and any existing restore tests still pass unchanged. If I add a test, it should pin down behaviour these names describe. It should check that NumberOfExistingFiles equals the number of targets already on disk, not the total selected. It should check that the restored count reported to the restoring popup counts only successful files. It should also check that SetShorterRestorePath still produces report(1).pdf-style names for colliding keys and returns the original key when the dictionary is null.